GetValueFromRegistry opens two registry keys, a parent key under LocalMachine and a child key under it, and never closes either one. Every call leaks native registry handles. Reading the install path should release those handles once the lookup ends, whichever branch it takes.

GetValueFromRegistry opens SubKeyFolderReistry under LocalMachine as regParentKey. It then opens either RegistryKey64 or RegistryNormalKey beneath that as regKey, and IsOs64Bit() decides which one. Both are RegistryKey objects that wrap OS handles and are never disposed. They stay open until finalization, and a method called repeatedly piles them up. Wrapping every return path in try/finally would be noisy, so I'll declare both with `using var`. They are then disposed in reverse order when the method scope ends, however the method exits.

regParentKey can be null, and regKey comes from a null-conditional call, so either may be null. `using var` tolerates a null resource and skips disposal, so the existing null check on regKey and its fallback to pathFromXml keep working as they do now. Any value I read must be copied out before the scope closes. Returning a string does that naturally, but I'll confirm nothing hands back the key itself. The same leak pattern exists in the Common registry helper, and the S3 upload paths never dispose the client or TransferUtility, so those need fixing alongside this. A test should pin that the method still returns the registry value when the key exists, and still returns pathFromXml when it doesn't.